The promo banner does not reliably show the app it picked. Every entry in the promo XML is read as if it were the first one, and the picked index can point at the wrong entry once some entries are skipped. The banner's image and store link should come from the entry actually chosen.

Right now, inside the loop over xmlData.ChildNodes, each entry is read with SelectSingleNode("//info"). That XPath starts from the document root, so it returns the first info element in the whole document, not the one under the current xmlNode. As a result every entry's type comes from that first info, and so does the rest of what the loop reads. After the pick, the code reads img and appID from xmlNodeList[index] using the same "//info", so it always gets the first entry's values. The index is also probably computed over the entries that survive the continue, which means it does not line up with xmlNodeList once any entry is skipped.

My fix is to use the relative path "info" so each entry reads its own child. I will also collect the accepted nodes in a list, infos, that is filled right after the skip check, so it stays parallel to whatever the index counts. The final lookup then uses infos[index] and does not go back through xmlNodeList. Simply fixing the XPath would not be enough, because the index misalignment would remain. One thing still needs a look: an entry with no direct info child gives a null node.

A test should pin down two things:
- With a single promo entry, the banner's button opens that entry's store page.
- Without the promo server, the no-internet alert appears instead.